The stall item-assignment panel subscribes to events from its sibling panels, the mini inventory and its own slots using bare integer event codes such as 10, 11, 12 and 15. The same number means different things depending on which object raises it, so a reader cannot tell what each listener reacts to. A renumbered event on any emitter would also silently break this panel. Each subscription should state plainly which event it listens for, while behaviour stays exactly as it is today. The same cleanup is wanted across the other UI panels that use raw codes.

Right now the panel registers several listeners by number. On the create-menu panel `scmp`, 10 and 12 hide this panel and 11 shows it. On `StallAssignItemPanel`, 10 calls `AssignSlot`. On `MiniInventoryPanel`, 15 calls `OnSelectMiniInventoryTab`. On each `StallAssignItemSlot`, 10, 11 and 12 go to assign, drop and delete. The code 10 alone stands for three unrelated events here, and elsewhere a slot's 12 means drop while this slot's 12 means delete. The numbers only mean something next to the class that raises them, and nothing at the `scmp` or slot call sites names that class. The `MapScene.EVENT_INVENTORY_SIZE` subscription in the same block already follows the pattern I want.

So I refer to each event through a constant on the class that dispatches it, such as `StallCreateMenuPanel.EVENT_OPEN_TICKET_PANEL`, `StallAssignItemPanel.EVENT_ASSIGN_COMPLETE`, `MiniInventoryPanel.EVENT_SELECT_TAB` and `StallAssignItemSlot.EVENT_ASSIGN_ITEM`, `EVENT_DROP_ITEM` and `EVENT_DELETE_ITEM`. Constants declared on this panel would not work, because the event's identity belongs to its emitter. Each constant has to hold the value that emitter actually dispatches today, so I still need to check every one against its `Dispatch` call. A mismatch would quietly unhook a handler. The same treatment applies to the trade, shop, inventory, quick-slot, equipment and livestock panels, keeping each `AddListener`/`RemoveListener` pair on the same constant.

This should change no behaviour. A test should confirm that opening the ticket or name panels still hides this panel and opening the assign-item panel shows it. It should also confirm that assign-complete and tab selection still reach their handlers, and that assign, drop and delete on a slot each reach the right callback.